Each time the special-price grids for a supplier or an article reload, the previous data source is replaced but never released, and it is not released when the controller is disposed either. Over a session this leaves open query sources and database contexts behind. Old sources should be freed when they are replaced and when the controller goes away.

The load method awaits `_facade.LoadDataSourceAsync(CodiEmpresa, CodiProveidor)` and then assigns a new `EntityInstantFeedbackSource` to `DataSource`. The earlier instance is simply overwritten. The dispose path has an empty "Dispose managed resources" block, so the source also outlives the controller. The base request handler keeps the context open for queryable answers, so whatever holds the queryable is what must release it. I dispose the old `DataSource` right before building the new one, after the await so the grid keeps showing data while loading, and I also dispose it inside the `disposing` branch. The null-conditional covers the first load and a controller that never loaded.

The article-tab controller has the same pattern and needs the same two changes. Tests should grab the grid's `DataSource` before an edit or delete that triggers a reload, then assert that the old instance's `QueryableSource` is null afterward.